The SQL instance picker form in the VALTAVEL installer needs to actually install. Today, choosing an instance in the server list and clicking Next does not run SQL Server 2005 setup for that instance. It should run setup unattended with the chosen instance name and the standard options, log the command line, and close the form so installation proceeds.

The test drives the form the way a user would. It shows VALTAVEL, sets cboServer's SelectedItem to an instance name, and clicks btnNext. The form then needs a Next handler that builds the setup arguments from the selected item: "/qb INSTANCENAME=" plus the name, ADDLOCAL=All, SQL security mode with the sa password, network protocols enabled, and SQL and Browser autostart. It launches setup with those arguments and then closes itself. Because the test can't really run SQL setup, I'll probably have the launcher, or a stub setup in the test environment, append the arguments to VALTAVEL2005.log in Application.StartupPath. That way the exact command line can be checked. I still need to look at how the existing launcher records its runs.

The test deletes the log first and reads only the last line, so earlier runs can't leak into the result. It pins the whole argument string exactly, including order and spacing, and checks that the form is disposed after the click. That means the handler has to call Close, not Hide. An edge case still to decide is what happens when nothing is selected. A separate test is probably the right place to cover that.